When browsing for an Active Directory container, the path buffer handed to the native browse dialog is 255 characters, but cchPath tells the dialog it holds 260. The declared size and the real buffer should agree, so the dialog never writes past what was allocated.

Right now the code preallocates pszPath as a 255-character string and sets cchPath to 260. The comment even admits the mismatch. DsBrowseForContainer trusts cchPath as the capacity of pszPath and writes the chosen path into it. So for a long enough distinguished name it can write up to five characters beyond the marshalled buffer. The struct is laid out with CharSet.Unicode and follows DSBROWSEINFOW, so those are wide characters.

The simplest fix is to allocate 260 characters so the buffer matches the 260 that cchPath already states. Shrinking cchPath to 255 would also make them agree, but it would needlessly limit the path length. I'll also rewrite the comment to state that the two values match.

Better still would be deriving cchPath from one shared size, so the two can't drift apart again. Whatever reads pszPath back after the call probably still needs a look, to confirm it trims at the terminator. A test should pin that the allocated length of pszPath equals cchPath.